The board topic list (zhuti.aspx) gives moderators no way into their board's management page. Today a moderator has to know and type the guanlidenglu.aspx address, and has to log in again even when already signed in as a member. The list should carry a "版主管理" link. A moderator who is already logged in should go straight to the board's topic management (guanli.aspx). Anyone who is not a moderator of that board should land on the moderator login, where a wrong password still leads to the error page. The tests should follow this link rather than the hard-coded login address.

The topic-list code-behind sets only the `fatie` anchor's href to fatiezi.aspx for the current `ancestor_id`. It has nothing that points at guanli.aspx. In the tests, `Back.Moderate` has the admin appoint the member as moderator of board 12. It then sends the member's browser straight to guanlidenglu.aspx?ancestor_id=12 and submits name and password to the `denglu` target. So the tests never exercise how a real user would reach management from the board. They also hide the fact that an already-logged-in moderator is made to log in a second time.

On the page I am adding a server-side `guanli` HtmlAnchor, with its href built from `ancestor_id` the same way as `fatie`. The markup still needs a matching runat=server element whose text is "版主管理". For the tests I want one helper, `BoardAdmin`, that opens board 12's first page and follows whatever href sits in front of "版主管理". I prefer this to hard-coding guanli.aspx in the tests, because it breaks if the link goes missing or points somewhere wrong. `Moderate` then ends by calling it, so a freshly appointed, logged-in member should arrive directly at guanli.aspx.

Some things need care here. The href is relative (guanli.aspx?...). I need to confirm that `Browser.Get` resolves it against /bbs/zhuti.aspx. The regex also expects double-quoted href immediately followed by the link text, which is probably how HtmlAnchor renders, but I should check the real output. If the match fails, `Groups[1].Value` is empty. The helper would then quietly re-fetch the current page, so the path assertions that follow are what catch that. The non-moderator case relies on guanli.aspx sending such visitors to guanlidenglu.aspx. That behaviour needs a look rather than being assumed.

The moderator test becomes one story. After `Moderate`, the member's browser is on guanli.aspx. A second, fresh browser follows the link and should land on guanlidenglu.aspx. A wrong password there must still end at error1.aspx. Following the link again and logging in with the right password should reach guanli.aspx, showing "版块管理：数据库". The existing search-and-delete steps then continue from there.